Event handlers in the chart window code use meaningless parameter names such as `e` and `g` for the sender and the event arguments. `e` conventionally means event args in .NET, so reading `((FrameworkElement) e).DataContext` suggests the wrong thing. This makes handlers like ClosePosition and OnLayoutMenuItemClick harder to follow and review. The handler parameters here, and in the sibling window files, should follow the usual `sender`/`args` convention, with no change in behaviour, so the code reads the way a .NET developer expects.

In this file, OnIgnoredEvent, OpenTradingDom, ClosePosition, ClearCaches, OnLayoutMenuItemClick and OpenSettingsWindow all take `(object e, ...EventArgs g)`. Two of them actually use the first parameter as the sender. ClosePosition casts it to FrameworkElement and reads a Position from its DataContext. OnLayoutMenuItemClick casts it to MenuItem and reads its Tag as the layout name. Calling that object `e` misleads anyone reading it, because in .NET `e` normally names the event arguments. I am renaming the parameters to `sender` and `args` and updating the two bodies that reference the first parameter. The rest of each body stays as it is.

This is a rename only. The handler signatures keep the same types, so delegate compatibility with whatever wires them up is unaffected. Parameter names don't take part in delegate binding. The private methods have no callers that use named arguments, and that should stay true. The XML doc comments above OpenTradingDom and OpenSettingsWindow still carry `<param name="e">` and `<param name="g">`. Those now point at names that no longer exist. They are empty, so I could fix or drop them. For now I'm keeping the scope to signatures and bodies, which leaves a stale doc comment and probably a compiler documentation warning. I need to check that nothing else in these bodies still says `e` or `g`.

The same cleanup applies across the project. ChartWindow's partial handlers and RefreshAsync's `yu` become descriptive names, the connection dialogs' IComponentConnector.Connect uses `connectionId`/`target`, and the sound settings lambdas use `setting`, so I'm doing them together for consistency. No behaviour should change. The existing null and zero-volume guard in ClosePosition and the catch in OnLayoutMenuItemClick behave exactly as before. A build, plus checking that closing a position and picking a layout still work, is enough to verify it.